The multi-net save test in the Velvonix tests re-implements menu lookup on its own: it finds the File menu, forces its popup through reflection, and filters items by text prefix. That duplicates helper logic in MenuJobTests and is fragile. The test should reuse the shared lookup.

Right now the test's multi lambda finds the "File" item in main.Menu, calls the non-public OnPopup on it through reflection, and returns every child whose text starts with "Save (as multiple nets)". MenuJobTests already has an Item(main, menu, text) helper. It finds the top-level menu by text and invokes OnPopup the same way, so the test copies that code. The prefix filter is also loose. It returns however many items match, in menu order, so the assertion against two booleans silently depends on exactly two matching entries.

I'll make Item internal so this test can call it. Then multi can ask by exact text for "Save (as multiple nets)" and "Save (as multiple nets) As ..." and return a fixed two-element array in a known order. Item presumably fails if an entry is missing or duplicated, which probably needs a look. The test should still check that Visible is false for both items after "change to subnet".